The Blibli Seller connector can't run on its own yet. The class has the queue timer handler and the message handling, but nothing builds an account's connector or connects it to the marketplace's realtime chat. Nothing calls the marketplace API for rooms, products, orders or sending. Nothing reports customer and seller messages to the chat manager over the broker. I want each configured account to connect, stay connected across reconnects, and pass every incoming chat to the chat manager with the customer's name. Replies must go back out. The new end-to-end tests drive the connector from its start and need this.

Today the partial class holds the per-account timer handler that drains queued messages, plus the frame handling it leans on. The members those routines use are missing: the account, store id, queue list, timer, Outbox, realtime client, API helpers, the send methods, and the two routines that publish to the chat manager. The class can't be constructed or started, so the tests that start the connector against a stub marketplace and a real broker have nothing to exercise. I'll fill these in inside this class and keep the existing handler as it is.

The constructor takes an Account, keeps its StoreId, builds the queue timer from ChatM.Cfg.IntervalAntrian, wires it to OnTimerAntrian and creates the Outbox. Start opens a WebsocketClient on ChatM.BlibliChat.RealtimeUrl with ReconnectTimeout null. I hang authentication and listening on ReconnectionHappened, not on a single call after Start, because that event also fires on the first connect. A dropped socket then re-authenticates with the token and re-listens to the store's sessions path without extra code. The chat rooms listener is sent only once some room has been loaded, and reconnects repeat it from a flag. Incoming frames go through Observable.FromAsync followed by Concat. PesanMasuk is async, so a plain Subscribe would run frames concurrently and could reorder a customer's messages. Every outgoing frame carries a request number from Interlocked.Increment, since reconnect callbacks and room loads can send at the same time.

Marketplace calls share one helper on a single static HttpClient. It adds a bearer token, sends an optional JSON body, and returns null on any non-success status after logging a warning. Callers treat null as failure: the product and invoice lookups return null, and the two send methods return false. Each method that calls the marketplace also catches exceptions and logs them, so a failed call never tears down the timer or the realtime pipeline. Loading a room stores its customerName in a static dictionary keyed by "{room}_{store}". The dictionary is shared by every account instance, so I lock it on both read and write.

Publishing builds one dictionary shape for both directions. "Contact" is for customer messages. "Account" is for seller-side echoes and adds IdAgent, IdPesan and DariCRM. The room key is the third segment of the frame's path, the contact id is what comes before the first underscore, and the name comes from the dictionary. If the room was never loaded, ContactName goes out as null; it must not throw. Text, image path (or base64 when there is no image path), sticker path, Isi and Key ride along so product and order lookups can put their details in Isi. The routines return Task.CompletedTask because the broker publish in ChatM is synchronous and locks its channel.

Edge cases: a path with fewer than three segments would throw inside the routine. Probably PesanMasuk only calls it for session frames, but that still needs a look. A token rejected by the API only produces warnings here; expiry reporting still goes through ChatM.SendInfoSessionExpired elsewhere. IsImage compares extensions case-insensitively. GenerateRandom gives a dashless GUID.

Around this, ChatM needs the BlibliChat URLs, Cfg with the queue names and interval, and Publish. The stub marketplace must serve the rooms, products, orders and send routes. Tests should pin down that a customer text, image, reply or sticker arrives as a single "Contact" message carrying the right ContactId, ContactName and MessageType. A product message with two slots should produce two messages keyed "parent_sku" in slot order, with the product details in Isi and a null image when there is none. An order should carry its details, keyed by orderId.